The closing fade transitions in our UI panels hand control back to the game through a grab bag of differently named GameFlow and GameContext callbacks. Examples are ResumeGameplay, GoBack, Resume, EndLoading, ResumeFlow, OnTransitionEnd, OnFadeDone and RestoreState. We want every panel to resume the game through one consistently named entry point, so the resume step is easy to find and behaves the same everywhere.

In this file, four close paths pass a delegate calling GameFlow.ResumeGameplay as the second callback of the Ui_Loading fade. The first runs DisposeView or ClosePanel. Other panels pass GoBack, Resume, EndLoading, ResumeFlow, OnTransitionEnd, OnTransitionDone, OnFadeDone, RestoreState, OnFadeComplete or GameContext.ReturnToMap in the same position. The camp screen also calls GameContext.Dispose2. I plan to point every one of these at GameFlow.ResumeGame. The camp's Dispose2 call moves to GameFlow as well.

The simpler option is to keep the old names as thin aliases. I'm not doing that, because the aliases would keep the scatter alive. Instead every call site moves, and I'll check that GameFlow.ResumeGame and GameFlow.Dispose2 exist and cover what the old methods did. That matters most for ReturnToMap, which may have done more than resume, and for GoBack. Some call sites pass true and others false for the boolean argument, and I'm leaving those values alone. A test should confirm that closing each panel through its fade still returns to a playable state exactly once.